Calling the generated GenerateBoxColliders wrapper passes the TrackDescription struct to native code the wrong way. The native method receives the boxed object pointer where it expects a by-ref struct, so it reads garbage. The description must reach native code as its actual struct data, so colliders generate correctly.

The wrapper builds a three-slot argument array for il2cpp_runtime_invoke. The first two slots take the object pointers of colliderRoot and standard, which may be null. The third slot currently takes the boxed TrackDescription pointer from Il2CppObjectBaseToPtrNotNull. The native signature has TrackDescription as a by-ref value type, though. For value-type and by-ref value-type parameters, runtime_invoke expects a pointer to the raw struct data, not to the object header. So the native method reads the box header as if it were fields.

The fix is to wrap that pointer in il2cpp_object_unbox so the slot points at the struct payload inside the box. Because the box stays alive through the wrapper, any writes the method makes through the ref land in the managed wrapper's storage, which keeps by-ref semantics. The not-null check stays in place, so a null description still throws before the native call, and I'll update the comment to say this.

A test should call the wrapper with a populated description and check that the native side sees the right field values. It should also check that changes made through the ref show up in the wrapper afterwards. Other by-ref struct wrappers in the project probably have the same fault and need a look.